The recent-activity web control breaks in several situations. It throws for anonymous visitors when subsites are included. When it is configured to pull from other site collections, it fails once it reads their webs. On servers with a non-English locale, converting Created/Modified dates throws or gives wrong dates. It errors on lists that have no discussion "last updated" field. Its cleanup disposes the request's own context web. User names with markup characters also display wrongly in the name link. The control should render reliably for all these cases and release only the objects it opened.

Right now, when `_IncludeSubsites` is true, the control reads `SPContext.Current.Web.CurrentUser.LoginName` directly. For an anonymous visitor `CurrentUser` is null, so this throws before the empty-string check that is meant to skip anonymous users ever runs. Checking `CurrentUser` for null first makes the existing intent work. Anonymous visitors just get no context web added.

The configured-sites loop opens an `SPSite` and adds `site.RootWeb` to `_availableWebs`. It also adds the subwebs found by `CreateAvailableWebsList` under that root. Then the `finally` block disposes the site right away. Every web taken from that site is used later for queries and rendering, after its parent site is already gone. So the configured site collections fail. I could add only a `using` scope or open the webs some other way, but the webs must live as long as the control does. So I keep a list of the sites that actually contributed webs. The `finally` skips disposing those, and the control's `Dispose` closes them. Sites that hit the other branch or an exception before being added to the list are still disposed in `finally`, as now.

`Dispose` loops over `_availableWebs` and disposes everything. That includes `SPContext.Current.Web`, which belongs to the request and must not be disposed by a control. Root webs of opened sites are released when their site is disposed, so I skip any web with `IsRootWeb`. That check also covers a context web that happens to be a root web. Subwebs from `CreateAvailableWebsList` are still disposed one by one. After that, the opened sites are disposed. The order matters: webs first, then sites.

The date handling calls `ToString()` on the field value and then parses it with `CultureInfo.InvariantCulture`. `ToString()` formats with the current culture, so on a server where day and month are swapped the parse throws or gives the wrong date. The value is probably already a `DateTime`. Passing the object straight to `Convert.ToDateTime(object, IFormatProvider)` avoids the string round trip entirely. As a side effect, a null value becomes `DateTime.MinValue` instead of throwing. I apply this to Created, to Modified in each branch, and to the discussion field.

Reading `listItem[SPBuiltInFieldId.DiscussionLastUpdated]` on a list that lacks the field throws rather than returning null. So I check `listItem.ParentList.Fields.ContainsField("DiscussionLastUpdated")` before indexing. I still need to confirm that `ContainsField` matches on that internal name for discussion boards. If it doesn't, threads would quietly fall back to Modified.

When a URL is present, the name cell passes `firstName` raw into `MasterListItem.FormatHyperlink`. The no-URL branch encodes its text, so a name with `<` or `&` displays differently depending on the branch. Wrapping it in `SPEncode.HtmlEncode` makes the link branch match. I should check that `FormatHyperlink` doesn't encode too, otherwise names would be encoded twice.

Tests should cover these cases:
- Rendering as an anonymous user with subsites included.
- A control configured with another site collection, confirming items load and that site and subwebs are disposed only at `Dispose`.
- Dates on a server running a non-invariant culture such as dd/MM.
- A generic list and a discussion board side by side.
- A display name containing markup characters, which should appear literally.
- After `Dispose`, `SPContext.Current.Web` is still usable.